The folders dialog (frParametrageRepertoires) saves the working and backup folders for all users, and reopening the dialog shows them again. The next start of Genrsa ignores them, though, and keeps working in the default folders, so the setting has no real effect. At start-up the software should use the saved working folder, and the saved backup folder with it, whenever those folders exist, and fall back to the defaults otherwise. I would also like tests confirming that the About box shows the product name and version, and that the documents the Help menu opens are shipped.

Today InitialiseRepTravailSvg creates the working and backup folders that are missing. It then moves the backups of an older version (Rep.SvgAncienneVersion) into the backup folder and copies over databases from Rep.BdAncienneVersion. It never looks at what the user saved. The dialog writes the [Repertoires] Travail and Sauvegarde keys into Fic.allUsers, and J15 only checks that the dialog reads them back. So the value reaches the file but never reaches Rep, and that is why the next start ignores it.

I'll read the saved folders at the top of InitialiseRepTravailSvg, before the folders are created. Putting it there, rather than in the dialog or somewhere later, means the creation loop over RepertoiresExecution then works on the new location, so subfolders like Wks end up under the chosen working folder. The file to read is Fic.allUsers when it exists, otherwise Fic.user. Both values go through Ini.GestionIni.Appli.Lit and feed Rep.RecalculeRepertoire.

Edge cases decide the shape of the code. An empty or missing working folder means I change nothing and keep the defaults. A user could have deleted the folder since saving, and I don't want to quietly recreate a stale path. If the working folder is valid but the backup folder is empty or missing, I call the one-argument RecalculeRepertoire(travail) so only the working side moves. The new code sits inside the existing try, so a failure still returns false the way the method already does.

The dialog writes its keys through GestionIni.Appli.Ecrit into a different file from the one a Configuration.GestionInterface holds. I want to be sure that a write to another ini file in between doesn't displace or lose the interface's own file. A later write through the interface must still read back from it. I'll add that to the existing ini test.

For J15, RecalculeRepertoire changes static fields of Rep. The test therefore saves every public static non-literal field of Rep by reflection and restores them through restaurer. It has to create the travail and svg folders first, because the start-up only takes folders that exist. It resets Rep with the parameterless RecalculeRepertoire and calls InitialiseRepTravailSvg, expecting true. Then it checks that Rep.Genrsa and Rep.Svg equal the saved paths with a trailing backslash, and that a Wks folder exists under travail. That last check proves the creation step ran against the new location.

I'm also adding two tests for the menus. For J22, the About box, once localised with Localizer.Localize, should show "Genrsa 2024" in lblProduct and hide when btnOK is clicked, with no messages raised. For J23 and J14, with Rep.Demarrage pointed at the test directory, the paths from Fic.ManuelUtilisateur and Fic.FicRadiationPartielle should exist, and the upgrade guide should sit under Quatevia/Doc. If Demarrage points at an empty folder that has only Fic/Sys/Genrsa, ManuelUtilisateur should throw an OException whose message mentions "documentation". Demarrage is restored afterwards. These tests probably depend on the documents being copied to the test output, which I still need to check in the project file.